The track wrapper wraps `m_track.trkseg.Length` in explicit `(int)` casts in its count property, its indexer's bounds check and `Set`. Array length is already an int, so the casts are noise and suggest a conversion that isn't happening. Remove them so the code reads plainly, with no change in behaviour.

The segment count getter returns `((int)m_track.trkseg.Length)`. The indexer and `Set` both compare `indx` against `(int)m_track.trkseg.Length` before throwing "Index out of bounds". `trkseg` is indexed like an array elsewhere, so `Length` is already an `int`. That makes every one of these casts a no-op. Dropping them changes no comparison and no return value: the check still rejects negative indices and any index at or past the length. I am not rewriting the checks with a helper or a different exception type, because this is a readability cleanup only.

The sibling segment wrapper has the same redundant casts on `trkseg[CurrentSegment].trkpt.Length`, and I am cleaning those up together so the two classes stay alike. Existing tests should still pass unchanged. The cases worth keeping covered are an index of -1, an index equal to the count, and an empty segment list, where both paths still throw.